The repositories take and use the content database context under the type name `IWelleLix`, which says nothing about what it is. Referring to it by a descriptive name across the repos would make the data-access code readable and easier to follow for anyone working on it.

`CxContactRepo` currently takes a `Func<IWelleLix>` generator in its constructor and passes it straight to its base. Its private `Search` helper takes an `IWelleLix` dbContext and builds a LIKE pattern from the term. The contact repo, `CxUserRepo`, `CxCustomObjectRepo`, `CxOpportunityRepo` and `ServiceContactRepository` all depend on this interface. `ServiceContactRepository`'s own doc comment already calls it the content database. The name `IWelleLix` is unclear, so I'm renaming the interface to `IContentDbContext` everywhere instead of wrapping or aliasing it. A second name for the same type would keep the confusion alive.

In this file that means the constructor parameter and `Search`'s parameter. Nothing changes in behaviour. The change has to be consistent across the base repo, the other repos, the extension methods such as `CreateListQuery`, and the DI registrations, which probably bind the generator. Those still need checking, or the build breaks. A test only needs to confirm the solution compiles and the existing repo tests pass unchanged, with contact search still returning the same results.